When sync IDs are requested, the schema-building code fails if the schema already contains the custom attribute class used to mark the synchronization ID property. This happens, for example, when the step runs more than once against the same schema, or when the schema was loaded with that class already in it. It should reuse the existing class and still attach the sync ID specification. Without that, exporting with sync IDs breaks on schemas that already carry the marker.

Inside the `includeSyncId` branch, the code always constructs a new `ECClass` named `SYNC_ID_SPECIFICATION_ATTRIBUTE_NAME` and marks it `IsCustomAttribute`. It then calls `schema.AddClass` and adds a string `ECProperty` named `SYNC_ID_SPECIFICATION_PROPERTY_ATTRIBUTE_NAME`. After that it calls `CreateInstance` on the class to build `syncSpecInstance`. If the schema already holds a class with that name, `AddClass` probably throws or produces a duplicate. So any second pass over the same schema, or any schema that already defines the attribute, breaks here.

I'll look the class up first with `schema.GetClass(SYNC_ID_SPECIFICATION_ATTRIBUTE_NAME)`. I only construct, flag, add and populate it when the lookup returns null. The instance creation afterwards stays as is and works from whichever class object we now hold. I could instead catch the add failure or remove and re-add the class, but lookup-then-create is simpler and keeps any existing definition intact. One edge case: an existing class with that name might not be a custom attribute, or might lack the expected property. I'm not validating that here, so setting values on `syncSpecInstance` could still fail in that case. That's worth a look later. A test should run the sync-ID path twice on one schema, or on a schema that already contains the attribute class. It should confirm there's no exception, exactly one such class exists, and the sync ID specification instance is still produced.